Several shared settings fields in the charting code have names that say nothing about what they hold. "TriggerIndex" is really the index of the currently selected pole or zero. "Tolerance" is the sampling rate that sets the tap count. "IsFocused" records whether the designed filter is stable. "IsSyncing" and the Primary/Secondary entry arrays stand for pole versus zero. Readers misread the logic because of these names, for example the "hidden, don't show the response" branch. The settings should carry names that match their meaning throughout the code, and behaviour should stay exactly as it is today.

This form reads several AppSettings fields. It uses TriggerIndex to decide whether StartButton and the navigation controls are enabled, and it compares the value against -1 for "nothing selected". It sets TriggerIndex back to -1 when the selection is reset. It sizes the default tap count as Tolerance/20 rounded up with Math.Ceiling. It also skips showing the response when IsFocused is false. Other code uses the same TriggerIndex to index PrimaryEntries or SecondaryEntries, depending on IsSyncing, so the field really selects a pole or a zero. Likewise, IsFocused feeds the report line about stability. The names are misleading, and the comments repeat the wrong vocabulary.

I want a pure rename at the AppSettings declarations and every use site. TriggerIndex becomes SelectedRootIndex, Tolerance becomes SamplingRate and IsFocused becomes IsStable. In the other files, IsSyncing becomes SelectedIsPole, Primary/SecondaryEntries become PoleEntries/ZeroEntries, and the Retry/Warmup/Frame/Skip counters become the design and added pole/zero counts. I could add wrapper properties with the new names and keep the old fields, but that leaves two names for one value. Since these are public static fields on an internal settings class, renaming them outright is cleaner. The comments in this form change along with the code, because they name the fields directly. The Ceiling example in the tap-count comment stays as it is: 45 gives 3 and 40 gives 2. The arithmetic does not change.

The edge cases depend on keeping the -1 sentinel and the `> -1` and `== -1` comparisons exactly as they are, because UpdateNavigation and the combo seeding branch on them. The static constructor still sets SelectedRootIndex to -1 and SelectedIsPole to false. SamplingRate still defaults to 0, so the tap count is 0 until the field is assigned. The comment in the IsStable branch still says "not focused", and I probably should reword it too.

Every reference has to move in the same step, or the build breaks. That includes the zero-pole settings dialog, the report builder and the files not yet checked. A compile is the main check. A test should confirm that the tap count equals Ceiling(SamplingRate/20), that navigation is disabled when SelectedRootIndex is -1 and EnableCheck is checked, and that the response is suppressed when IsStable is false.